When a message is rebuilt with attachments, every attachment header gets the Content-Transfer-Encoding from the global attachment setting. This happens even when an attachment part already carries its own encoding. The part's own encoding should be used when it has one, so the declared encoding matches the cached part data.

Right now the attachment header builder always switches on AppCommon.AttachmentEncodingType. Base64 produces "Content-Transfer-Encoding: base64", Quoted_Printable produces "quoted-printable", and any other value throws "Please select Base64 or Quoted-Printable." The per-part tag is used only for its CacheId, and right after the header the part's content is read from AppCommon.GetSrcMessagePartCachePath(tag.CacheId). If that cached part was stored with a different encoding than the global setting, the header probably mislabels the body. A part with an unusual encoding is also labelled with the global encoding even though it could be written out as is.

The fix is to use tag.Encoding when it is neither null nor empty, writing it verbatim after "Content-Transfer-Encoding: ". Otherwise the existing switch still runs as the fallback. I considered re-encoding the cached data to match the global setting, but passing the part's own value through is simpler. I still need to check that tag.Encoding holds a bare token without a trailing CRLF or stray whitespace, and that whatever fills it sets it for source parts. Tests should cover three cases: a tag with an encoding such as "7bit" produces that header and does not throw, a null or empty encoding still falls back to the global setting, and an unsupported global value with no tag encoding still throws.